The private helper in WheelsController that runs an action over every circle on every wheel carries a misspelled name, "ForeschCircles". The misspelling leaks into each place that uses it: the reset routine, collider enabling and disabling, and HideColors/ShowColors. It makes the code harder to search for and read, and it invites new call sites to copy the typo. The helper should have a correctly spelled name. Behaviour must stay exactly the same, and every existing caller must keep working.

The helper takes an Action<Circle> and loops over Wheels, applying the handler to each circle of the current wheel. Callers inside this class pass short lambdas. The reset block sets start colours and then sprite colours. DisableCirclesColliders and EnableCirclesColliders toggle colliders. HideColors and ShowColors swap each sprite's colour between GlobalSettings.DefaultCircleColor and the circle's own SelfColor. Nothing is wrong with what the helper does. Only its name is wrong: "Foresch" is a slip for "Foreach". I rename the method to ForeachCircles and update every call site to match.

I keep the method private and leave its signature alone, so only this class can reference it. Because the class is declared partial, other parts of it could also call the helper. I still need to search the project for the old name so the rename doesn't break the build. The lambdas and the WaitingBuffer loops in HideColors and ShowColors stay exactly as they are. I could also fix SetStertColor, which is probably meant to be "Start" and appears in the reset block. Its definition lives outside the lines I'm touching, though, so renaming it would widen the change. I leave it out and keep this change to the one method.

A rename has no new edge cases. Nothing uses reflection or string lookup on the name here, because every call goes straight to the method. If the project compiles after the rename, that is effectively the check. If I add a test, it should confirm that HideColors sets every wheel circle and buffered circle to the default colour, and that ShowColors brings back each SelfColor. That shows the helper still reaches every circle after the rename.